Several logging calls in the sales windows pass named arguments that don't match the current `AppLog.Info` parameters. They use `durationMs`, `elapsedMs`, `datos`, `data`, `entidad` and `mensaje`, which probably breaks the build. Every call site should use the logger's actual parameter names so the code compiles and metrics are recorded.

The ConfirmarVenta initialization metric calls `AppLog.Info` with `durationMs: firstFrameMs`. The logger's parameters are apparently Spanish-named now: `modulo`, `accion`, `descripcion`, `resultado`, `duracionMs`, `extra`. So that named argument no longer binds. The other call sites still pass stale names too: `datos`, `data`, `elapsedMs`, `entidad`, `mensaje`. I could add overloads or aliases to `AppLog` that accept the old names. That would leave two vocabularies alive, though, and C# named-argument overloads tend to become ambiguous. I prefer to rename at each call site to match the single signature.

Here the only change needed is `durationMs` → `duracionMs`. The `extra:` dictionary already uses the correct name, and the first-frame value stays the same. The matching fixes go in the focus-configuration window, the product selector and the printer-loading path of ConfirmarVenta. The check is that the whole solution compiles and that no call sites with old names are left elsewhere, which still needs a search. A test could confirm that the duration value reaches the logged entry.